The button script misbehaves in three ways. It reads the first touch even when no finger is down, which throws. When the system cancels a touch, the button stays shrunk and pressed. Its scaled hit area and image use the width for the height, so non-square buttons come out wrong. It should be quiet with no touch, restore itself after a cancelled touch, and keep its real proportions.

Update calls Input.GetTouch(0) after checking only _enabled. Input.GetTouch throws when the index is not below Input.touchCount, so every frame without a finger can raise an exception. I return early when Input.touchCount is zero or less, rather than wrapping each GetTouch in its own check. The comment that says the count is never checked has to change too. The Began path only arms the press and shrinks the image, and the click fires on Ended. A Canceled phase falls through, so _touchBegin stays set and the image stays small. For Canceled I clear _touchBegin and then call CheckButtonEnded. This probably restores the image without firing a click, because the flag is already off. I still need to confirm that CheckButtonEnded gates the click on _touchBegin and restores the inset either way.

Separately, the load-time scaling of pixelInset multiplies width into the height slot. _pixelInset is saved right after that, so both the hit box and the restored image use the wrong height. I switch it to height. The same width-for-height slip needs fixing in the other GUI texture scripts. A test should cover a frame with zero touches, a cancelled touch (image restored, no click) and a non-square inset.